The photo filter control gets out of sync with its items source. Swapping in a new collection leaves the old tiles and columns in place and keeps listening to the old list. Clearing the collection leaves tiles showing. Removing an item leaves an empty column. The control should always mirror its current collection.

Right now OnItemsSourceChanged builds children for the new value without tearing anything down first. The previous INotifyCollectionChanged source keeps its CollectionChanged handler, so edits to a collection that is no longer bound still reach OnCollectionChanged, and the earlier Children and ColumnDefinitions are still there. In OnCollectionChanged the remove branch takes out a child at e.OldStartingIndex but leaves its column definition behind, so the grid grows stale columns. Nothing handles Reset, which is what a cleared ObservableCollection raises, so the tiles stay.

On a source change I'll unsubscribe the old collection and clear Children and ColumnDefinitions before rebuilding. On remove I'll drop the last column, since the columns are probably positional and interchangeable. On Reset I'll clear both, relayout and return early. Tests should cover swapping sources, then mutating the old one; Clear(); and a single remove, checking that the child and column counts match the item count.